When the selection control is built through the constructor that takes the object type text, it has no context menu, unlike what users expect from the control. Separately, the result returned after the selection dialog closes can differ from the result the control acted on. Both should be consistent.

The constructor that hooks EnabledChanged, stores ObjectTypeText and calls SetupSelectionControl never sets up the context menu. So a control created this way lacks the menu, probably unlike controls built through the other construction paths. SetupContextMenu already exists in the class, so I only need to call it right after SetupSelectionControl. I should check that it is safe to call once per instance and does not depend on state that is set later.

In the dialog method, the code calls ShowDialog inside the if, then runs the OK or cancel branches, including OnCancel and other handlers. At the end it reads _selectionControlForm.DialogResult again to set _selectionControlFormResult. If a handler or the reused form changes DialogResult in between, the returned value no longer matches the branch that ran. I will store the ShowDialog return value in a local variable, use it for the check, and return that same value. A test should show that a control built with this constructor has a context menu. It should also show that a cancelled dialog returns the cancel result even if the form's DialogResult changes afterward.